The view code for this form no longer builds against the current SBO.UI library. The item-pressed checks for the work-week template link button and the remote-access setup button use an event-state value the library does not offer, and the item placement call uses a placement name that does not resolve. I want the form to compile again and keep its behaviour. Pressing the link button should open the work-week template form instead of the G/L accounts default. The remote-access button should still open its dialog. The work-week and VIN fields should keep their current stacked layout.

Both `IsItemPressed` calls in the item event handler pass `EventState.ePRESSED`, which is not a member the library's `EventState` exposes. The same mismatch exists across the other views, with names like `Ignored`, `Happened`, `BeforeClick` and `OnAfterAction`. The set that does resolve appears to be `Before`, `After` and `ActionSuccess`. For each call I have to pick the state by what the handler needs. The comment above the link-button check says `BubbleEvent` is cleared so the template form opens in place of the G/L accounts target. Clearing the bubble only means something before SAP runs its own action, so `Before` is the right choice, not `After` or `ActionSuccess`. The remote-access button simply opens a dialog, so handling it at the same `Before` stage keeps the two checks consistent. Both branches still return early, so the later checks in the handler do not also run.

`PlaceItems` is given `SBO.UI.Items.FormItemPlacement.BelowLabel`, which does not resolve either. I don't see a named placement value I can rely on, so I'll pass the numeric placement `1`. I still need to confirm that `1` really means "field under its label" in the library, or the layout will shift quietly. A test should check three things. Pressing the link button opens `WorkWeekTemplateForm` with the entered DocEntry, and no G/L accounts window appears. Pressing the remote-access button opens the remote-access dialog. The work-week and VIN fields, and the remote-access button below the VIN field, keep their positions.